When the command server's UDP port is already taken, creating the instance fails silently and leaves a server that never listens. Starting the server again after stopping it also leaves it deaf to commands. Bind failures should reach the caller, and a restarted server should receive commands again.

Right now `Init` wraps the socket and worker setup in a `catch (Exception) { }` that throws the error away. If the port is held by someone else, `cmdmgr.CreateInstance` still returns an instance, and nobody learns that nothing is bound. I want the exception to propagate, so I'm making that catch rethrow. I prefer this to adding a status flag, because a flag is easy to ignore and the caller gets no cause. `start()` assumes `m_cmdserver` is still set up, but probably stopping tears it down. So a later `start()` runs the worker with no socket. Calling `Init()` from `start()` whenever `m_cmdserver` is null restores the listener without changing callers.

The awkward case is start, stop and start again in quick succession. I'll check that the worker is not still busy at the moment `RunWorkerAsync` runs, and that the re-bind on the same port succeeds. In the tests, I hold port 41007 with a `UdpClient` and assert `CreateInstance(41007)` throws `SocketException`. Then I do start/stop/start, send a `topmost` command to 41006, and require `CmdEvent` to fire within 5000 ms.